Linked data for a library model comes back with columns in the wrong order or missing. The dialogs that list a model's linked geometries and accessories read their columns by position. Today the geometry list has no category column and puts the folder where the description should be. Both lists should return the columns their callers expect, so that linked data shows correctly and survives insertion and editing.

Today GetLinkDataByModelCodeID selects GeometryID, FileName, FolderPath and Description, in that order. Callers read by position: ID, file name, description, category (the subfolder), folder, then an absolute-path flag. So they get the folder where they expect the description, and they find no category or flag at all. I will reorder the select and join GeometryCategory to get c.Category. The folder stays a LEFT JOIN, so a geometry with no folder still appears with a null path. I will add a constant 0 AS IsExternal, since library geometries are never absolute paths. The category join is an inner join. That is probably fine, because the existing GetData query already joins the category the same way.

The accessory side needs the same treatment. GetLinkAccessoryData goes through ModelTable's fixed column list. I will give ModelTable an overload that takes the leading columns. Accessories can then return ModelCode, Manufacturer, ComponentType, ModelCodeID, ComponentTypeID and Qty before the properties, taking Qty from ModelAccessory. A test should insert a model whose linked accessory is kept, run EditAccessories, set an ItemID, and check ComponentType, ModelCode and ItemID on the stored accessory.